When a battle tile can't find a walkable spot through the normal search, the fallback scan is supposed to cover the whole board. Instead it checks offsets from the tile's own grid position. Positions near an edge then mostly fall off the board, and free squares elsewhere are missed. The fallback should check every board cell.

Today, when foundPos is still false, the fallback loops j over 0..7 and i over 0..4 and tries gridPos + new Coord(j, i). That only looks at cells to the right of and below gridPos. Anything above or to the left is never tried. Starting from a high gridPos, most candidates fail BattleTileUtils.IsValidPos, so the scan can give up even though the board has walkable cells. The loop bounds already match the board dimensions, which tells me the intent was absolute coordinates. So I'll assign pos = new Coord(j, i) directly rather than widening the offsets into negative ranges.

The IsValidPos check stays, even though absolute coordinates in range should always pass it. The documented edge case remains: if nothing is walkable, pos keeps the last tried value, which is now the far corner instead of an off-board offset. I'll update the comment to match. A test should place a tile at a high gridPos with the only walkable cell above or left of it, and assert that the fallback finds that cell.